The unit combat code in the ZServer.Game.UnitMgr namespace works, but several of its local variables have names that say nothing or mislead. Examples are `fu` for distance damage falloff, `iEmpty` for a block-info lookup, `expr` for experience, `p` for the clan-point table, `val` for a per-attacker experience share and `indexGun` for an ammo index. Anyone reading or changing the damage, ammo and experience logic has to work out what each one is. The names should say what the values hold. Behaviour must stay exactly the same: damage, ammo use, clan points and experience all unchanged.

The attack path works out damage falloff from distance in three places. The formula is the distance minus one, times 0.4, plus one. It applies per cell for block attacks using `unit.pos.GetR`, in the single-target branch using `dist`, and in the vehicle gun path after `dist` is clamped to at least 1. Each time the divisor is stored in a local called `fu`, and that name says nothing about falloff. In the gun path there are two branches, one for empty ammo and one for a worn-out gun. Both look up `GameData.blockInfo[unit.box.type]` into a local called `iEmpty`, which sounds like an empty flag or index. It actually holds the box's block info, which is then searched for the "car_ammo" or "car_gun" equipment slot.

In `ApplyUnitDamage` the experience total is held in `expr`, which reads like "expression". The small array of clan point values indexed by `unitTarget.species.type` is called `p`. That is a problem because another `p` appears later in the same method when damage info is accumulated (`p.damage += sumDmg`). Further down, each attacker's share of experience is `val`. In the equipment check, the index of the loaded ammo type within the gun's `shellsId` list is called `indexGun`, as if it indexed a gun.

The cause is plain naming, not logic. So the fix is to rename only. `fu` becomes `falloff`, `iEmpty` becomes `boxInfo`, `expr` becomes `exp`, `p` becomes `clanPoints`, `val` becomes `expShare`, and `indexGun` becomes `ammoIndex`. I considered pulling the repeated falloff formula into a helper, since it appears three times. But that changes structure and expands the change. Here I want a change a reviewer can check line by line against identical semantics. The comment about each block reducing damage by 0.4 stays next to each computation.

I need to watch scoping. The two `boxInfo` declarations sit in separate `if` blocks, as the `iEmpty` ones did, so they don't collide. The falloff locals are each in their own block or branch too. The old clan-point `p` is declared inside the kill branch. Whether it shared scope with the later `p` needs a check, but `clanPoints` removes any doubt either way. `exp` must not shadow anything. I should confirm no field or method named `exp` is in scope in that class. `Math.Exp` is qualified, so that is fine. Every use of each renamed variable has to change together. For `exp` that means the initial zero, the `+=` of max health times 10 times `k`, the divide by 20 for domesticated targets, the `> 0L` guard, and the share computation.

Nothing else needs to change. These are method locals, so callers and other files are unaffected, and the compiler will catch any missed reference.

For tests, the focus is that behaviour stays identical. Useful checks are: damage dealt at distances 1 and greater than 1, with the expected divisor; ammo count dropping by `countAttack` and the ammo item removed from its equipment slot at zero; gun durability removal; the experience split across multiple attackers in proportion to damage, including the divide by 20 for domesticated targets; and `ammoIndex` of -1 still making the equipment check return false.